In the company maintainer documents view, the preview pane often shows no document after the attachment list loads, even though the first item is selected. Separately, two documents with the same title and file type overwrite each other's temp file, so one can show the other's content. Switching quickly between attachments can also leave the preview showing an earlier document, or clear the busy state on the wrong details object. The preview should always match the currently selected attachment, each document should have its own local file, and stale downloads should not overwrite newer ones.

Today the list-loading routine adds the new items to AttachmentList and sets SelectedItem to the first one. After that it checks DocumentDetails and, if it is set, calls DeleteAllFilesFromDirectory and clears the preview fields such as PdfDocument, PdfDocumentPath and DocumentImage. Setting SelectedItem raises OnSelectedItemChanged, which rebuilds DocumentDetails and starts a download. The cleanup then runs against the fresh details object: it blanks the preview and deletes the temp directory the new download may be writing to. The existing comment already describes this outcome. The fix is to reverse the order: clean up the old state first, then populate the list and select the first item. I keep the selection assignment rather than removing it, because users expect the first document to show.

The download step builds the local file name from DocumentTitle plus the extension. Titles are not unique, so two documents with the same title and type share one temp path and one overwrites the other. I switch to DocumentId plus the extension. The id should be unique per document, so each document gets its own temp path. I should still check that nothing else looks up these files by title, probably just this method.

The download awaits GetCloudDocumentDownloadedPath and reads DocumentDetails again in the finally block to call RemoveIsBusy. If the selection changes while it awaits, DocumentDetails is a different object by then. The busy count is then decremented on the new object while the old one stays busy forever. I capture DocumentDetails in a local before calling AddIsBusy and use that same local in the finally block. After the await, if the local no longer equals DocumentDetails, the result is stale and I return without writing the path or the empty-state flags. The thumbnail branch gets the same guard around DownloadThumbnail. Without it, a slow thumbnail response for an earlier selection could overwrite the current image. I compare by reference, which is the right check here because each selection change builds a new details object.

An edge case is an empty or null list: nothing is selected, the cleanup still runs, and the preview ends up blank, which is correct. A cancelled download returns an empty path. If the details are still current it falls through to the existing empty-state handling; if they are stale it now returns early.

Tests should pin down four things. After loading a list, the preview fields reflect the first item and are not left null. Two documents with equal titles resolve to different local paths. A download that completes after the selection changes leaves the new details untouched, and the old details have their busy state cleared. A late thumbnail response for a previous selection does not change the current DocumentImage.